AlbumModel has three display properties called Item1, Item2 and Item3, and those names say nothing about what the properties hold. They should be given names that describe their content: the title, a per-category detail, and the tags. Bindings and code that read them then become self-explanatory.

ConvertItem fills three generic slots on AlbumModel. Item1 gets the Title. Item2 depends on categoryId: Score formatted as "0.0" for category 1, Tv_sets for categories 2 and 4, Year for category 6, and Vv for anything else. Item3 gets the Tags. The meaning is the same every time: a title, one detail that changes by category, and the tags. So I'm renaming them ItemTitle, ItemDetail and ItemTags. I'm not splitting the detail into one property per category, because the view probably binds to a single field whatever the category is. The switch logic stays exactly as it is.

Other places have to follow. The model's properties and backing fields get the new names. The NotifyPropertyChanged strings must match the new property names, or bindings will silently stop updating. The XAML type-info tables register the members by name, so their entries and getter/setter names change too. Any XAML binding paths or other code that still use Item1/2/3 probably need a search, since a stale binding fails quietly instead of failing to compile. A test should check what ConvertItem puts in ItemTitle, ItemDetail and ItemTags for categories 1, 2, 4, 6 and the default case. It should also check that each setter raises a change notification with its own new name.